In the multiplayer host setup screen, the VR preview does not put the start flag where the ride actually begins. The flag should sit at the first recorded point of the selected route. For a free ride with no route, it should sit at the chosen start point. In both cases it should rest on the terrain surface and be scaled the same way as the route points. Otherwise the host sees a preview that misrepresents the start, and it disagrees with the other VR screens that place the flag this way.

The host screen already draws the terrain mesh and the route points, but nothing places my_flag_mesh at the start of the ride. I want a protected set_flag_pos that does the same job as the versions in the VR parcours screen and the multiplayer join screen. Here the start comes from vr.VirtualReality.instance().selected_route, not from a server route. If that route has log items, I use get_log_item(0). Otherwise I use the terrain's startpoint at the chosen index. The point is divided by my_scale, shifted by the offsets, dropped 0.1 and ray-cast straight up against the mesh. On a hit it takes the hit distance. On a miss it returns to its original height. Then it is multiplied by my_view_scale and lifted by my_view_height, exactly like the route points.

The guards matter. The terrain can still be loading, so I return early when there is no mesh, no terrain, or a zero my_scale, which would otherwise be a division by zero. The caller should simply try again on the next frame. Drawing code, probably drawVR, still has to call this every frame, and I need to check that it does. If the startpoint index is not below startpoints.Count, I leave the flag where it is rather than indexing out of range. A route with zero log items falls back to the start point.

The new code uses the vr alias, and that collides with namespaces. Inside Fortius.screen.multi, name lookup reaches Fortius.screen before it reaches the file-level aliases. So once a Fortius.screen.vr namespace exists, and Fortius.screen.rlv probably already does, vr and rlv would resolve to those sibling namespaces. Moving the rlv, vr and catalyst aliases inside the namespace block makes them take precedence. Renaming the call sites to full names would also work, but it would be noisier across the file.

The Direct3D placement is hard to unit-test. What can be pinned down is the data it relies on: a route file read back should report log_items_count correctly, and get_log_item(0) should return the first recorded position.